When the hero dies, the game-over button appears exactly one second in, at the very end of the "Death" clip. The death should play out a little longer before the player is offered the game-over option. The death clip should run 1.5 seconds, with the button showing at its end.

GameScene builds the hero's animation clips through Clip, which takes a length and timed events. "Death" is 1 second long, and its ShowGameOverBt event fires at 1 second, the clip's last frame. I want a longer pause before the button. The clip length and the event time have to move together, both to 1.5f. If I only delay the event, it lands past the end of the clip and probably never fires. If I only lengthen the clip, the button still appears at 1 second. The other clips, such as "Hit" ending with HitEnd at 0.5, stay as they are.

A test should kill the hero and run the engine. At 1.4 seconds the game-over button should still be hidden, and just after 1.5 seconds it should be showing. Any existing test that waits about one second for the button needs a look, because it probably assumes the old timing.